Paid orders coming from the JSON delivery platform are converted into XML as if they were not electronically paid, so paid orders look unpaid downstream. Conversion can also fail outright when the configured system is given by name rather than by number. Paid orders should be flagged correctly, and a system name in any letter case should select the matching system.

Right now the electronically-paid placeholder is filled by converting order("isPaid") to a String and comparing it to "true". When Json.NET holds that value as a boolean, the string conversion probably gives "True", so the comparison fails and every order comes out as not paid. I will lower-case the value before comparing, so "True", "true" and "TRUE" all count as paid. The rest of that placeholder logic stays the same, and the Boolean result is still what gets written into the XML. A missing or null isPaid still compares as not paid, which is the right default.

The second problem is the CType(system, Systems) passed to ConvertOrder. system is probably a String, because it also goes to LoadFile. CType from a string to an enum only works for numeric text, so a name throws. Parsing with [Enum].Parse on GetType(Systems), ignoring case, accepts names in any case and still accepts numbers. An unknown name will still throw, and the existing Try around the file handling catches it. A test should cover a boolean true isPaid giving a paid XML and a lower-case system name reaching ConvertOrder.